The ChrisTutorial test fakes its own pitches: it calls the dad's Shoot five times by hand instead of letting the animation do it. That way it never checks that the "Reaction 01" reaction actually throws a ball through its clip's event. The test should let the animator run the real pitch sequence, a wave of three, a pause, then two more, and still find exactly five balls thrown.

Today the test builds a controller with a "Base Layer" and a "Reactions" layer, and puts "Reaction 01" on layer 1 with no clip. It waits 10 frames and checks that layer 1 is in "Reaction 01". Then it loops five times, calling dad.Shoot() with 5 frames between calls, and counts active projectiles below y 4. Nothing here shows that the reaction state leads to a throw, so a broken event hookup would still pass. The other test helpers now treat layer 0 as always present (only layers after the first get added) and drive behaviour through clip events and exit transitions. I want this test to match them.

So I drop the explicit base layer. I give "Reaction 01" a short pitch clip whose Shoot event sits mid-clip, add a "None" state, and add an exit transition from "Reaction 01" back to "None" at the clip's end. Each pitch then re-enters the state and fires the event once. I shorten the first wait to 8 frames so the state check still lands inside the short clip. After that a single 57-frame run covers three pitches, the pause and two more. The count must be exactly five. That catches both a missing event and a double fire, for example if the event fired again because the layer stayed in the state. The y filter still excludes the shooter's resting prefab position.